When a player finishes a level and presses Replay on the win or lose panel, the harness's report stays silent. The same level reloads, but no "level N loaded" line appears, so a replay cannot be told apart from nothing happening. A reload of the same scene should be reported like any other load. Separately, the Replay, Next and Home buttons on both panels sit too low and should be placed higher so they can be clicked reliably.

Right now Report decides that a level loaded by comparing Application.loadedLevel with the cached shownLevel. That works when the player moves between different scenes. Replay, though, reloads the current index, so the comparison never fires and the load goes unreported. The index is the wrong signal. What a player actually notices is that the scene was rebuilt.

A fresh scene probably brings a fresh main camera. So I'll cache Camera.main instead of the index, and print whenever the current main camera is a different object from the cached one. The message itself still comes from Application.loadedLevel: "menu loaded" for 0, otherwise "level N loaded". I'll refresh the cache on every call rather than only when something prints, which keeps the logic simple.

I could instead hook the reload call itself, but Report is meant to describe visible outcomes, and tying it to the load path would miss loads that happen some other way. There is one edge case. If a scene has no main camera, Camera.main is null, and two such scenes in a row would not be told apart. The scenes this harness builds probably each have one, but that still needs a look. The very first Report prints, because the cache starts out null.

The Replay, Next and Home boxes on WinPanel and LosePanel currently sit at height 1. I'm raising them to 3 and keeping their x and z as they are, probably so clicks on them are not caught by other objects near the ground. It still needs a check against what else sits at that height.

A test should pin down three things. Pressing Replay after a win or a loss prints "level N loaded" again for the same N. Home prints "menu loaded". Clicking each panel button actually triggers its action.